Several test classes each carry their own private copy of the same helpers: hosting a user control in a shown form, calling protected On... methods by reflection, and writing a small Word file. The copies drift, for example in form sizes. One shared set of helpers is wanted so the tests stay consistent and easier to maintain.

In this test class, Host builds a 1100×800 form, docks the user control to fill it, shows it and returns it. Other test classes each have their own Host as well. One uses a default-sized form and another uses 1300×500. Raise, or the identically bodied Invoke, is copied into several classes, and WriteWordFile sits inside one class. The copies differ only in small details, which is the risk. I'll move them into the existing static test helper class as public static methods and pull them in with a using static directive, so call sites like Host(uc) stay unchanged.

One size has to be picked. I'll use 1300×800, which covers the widest and tallest of the current copies. Tests that depended on a smaller form should probably be checked for layout-sensitive assertions. Renaming Invoke to Raise means updating its call sites. Any file that loses WriteWordFile will also need a check on whether its compression using directives are still needed. The existing tests passing unchanged is the real check here.